The settings screen gives no way to sign in to the account on a TV. Users who want to watch on an Android TV need an entry in settings, placed with the other account and device rows, that opens the screen showing the TV login code.

The settings controller builds its list as a fixed sequence of Row calls: change password, change PIN, your devices, then the promo code row, which appears only when promo codes are enabled and the platform is Android, and further rows after that. TV login fits best right after "your devices", since both concern devices tied to the account. I want a plain row there, not behind a condition. It should use a new SettingsCellName value, the "sdk.loginOnTV" text key and the "AtvLoginCode" page key. I probably still need to confirm that the enum value, the translation and the page mapping exist elsewhere.

Adding a row moves every later row down by one. The Android account tests locate rows by tap index, so their settings-level taps must each go up by one. Examples are 7 to 8, 11 to 12 and 13 to 14, along with the feedback type and tap indices. Taps made inside sub-pages keep their numbers. Each test should still reach the same target page, which shows the new row does not break navigation.